Several names in the block-buffering transform and the error reporter say something the code does not do. The flag set in BeginTransform holds the direction, yet it is called isFinalBlock. PaddedLength rounds down to whole blocks and pads nothing. TransformAndFlush keeps leftover bytes buffered rather than flushing them. ErrorReportSender.Headers returns query parameters, not HTTP headers. Each name invites a wrong call. Please rename these so each name matches its behaviour, updating the abstract base and the tests. Also clear out redundant noise nearby, with no change in behaviour.

BlockBufferTransform.BeginTransform stores its forward argument in a field named isFinalBlock. That field holds the direction for the whole run, not whether the current block is the last one. PaddedLength, as its own comment says, adds the buffered count to the new length and rounds down to whole blocks: 5 buffered plus 30 new at block size 16 gives 32. It pads nothing. TransformAndFlush uses that length to size its output, or passes null when less than one block is pending, and calls TransformInto. The leftover bytes stay buffered until FinalTransform. A reader who trusts the names would expect padding and an empty buffer afterwards, and gets neither.

I am renaming rather than changing behaviour because the behaviour is what callers rely on and the tests assert. Making PaddedLength actually pad, or making TransformAndFlush actually flush, would break the streaming split between Transform and FinalTransform. So the field becomes forward, PaddedLength becomes WholeBlockLength and TransformAndFlush becomes Transform. Both methods are abstract on TransformBase, so the abstract declarations are renamed together with the override. The internal call sites in Transform and TransformInto follow. AesBlockTransform and any other TransformBase subclass still need a look in case they override these members too. ErrorReportSender.Headers returns the parameters field, which the send loop formats into the query string, so Parameters is the right name. I am keeping the encoded string lookups exactly as they are.

The remaining edits are cosmetic and must not change behaviour. Empty public parameterless constructors on RecordCounters, FileEntry, ItemDescriptor, StatusInfo, LauncherConfig, AppSettingsReader, HmacDigest and RecordGroup can go. The compiler supplies the same default constructor as long as the class declares no other constructor, which I should confirm for each. Type checks followed by casts become pattern matches in XorChainTransform.Initialize and TaggedValue.Equals. Single-use temporaries fold away in GetBytes, Ascii85Decoder.Decode and the URL building. The explicit IDisposable cast on the response goes, and so does the explicit array size on Powers.

The numeric casts need the most care. In FloatValue, IntValue and UShortValue, widening casts such as short or byte to int, or ulong to float, are implicit, so dropping them keeps the result. The narrowing ones, double to float, long to int and ulong to ushort, have to stay. One thing can break this: if Value has several overloads, removing a cast could bind a different one. I probably expect a single setter per class, but I need to verify that. Convert.ToByte is unchanged, so characters above 255 still throw OverflowException.

Edge cases stay as they were. Transform still returns null for null input or when less than a block is pending. The output capacity check in TransformInto still runs before any state changes. The trailing-character trim on the URL is untouched. GetBytes still returns an empty array for a count of 0.

The tests only need the new names. They should keep pinning the same points. A first Transform of 5 bytes returns null. A following Transform of 30 bytes yields 32 bytes. FinalTransform of the remaining 13 bytes completes output that decrypts back to the plaintext. Transform of 20 bytes followed by a bare FinalTransform throws TransformDataException, and CountWithPending(0) reads 0 afterward. If they pass unchanged apart from the renames, the rename and the cleanup have changed no behaviour.